When a hearing instrument is set on a side that already holds one, the old instrument is cleared, but the caller's choice about disposing the device session instrument is not honored as intended. Replacing an instrument should clear the old one with that dispose choice applied correctly.

In the setter path, when `clearFittingSessionInstrument` is true and `RightHearingInstrument` or `LeftHearingInstrument` is already set, the code calls `ClearHearingInstrument(EarSide.Right/Left, disposeDeviceSessionInstrument)` and then assigns the new instrument. `ClearHearingInstrument` probably takes a boolean before the dispose flag, and the dispose flag is meant to go third. With only two arguments, `disposeDeviceSessionInstrument` lands in the second slot and the dispose parameter falls back to its default. So the caller's intent is misrouted, and it also toggles an unrelated option. I still need to confirm that signature and what the middle flag controls.

The fix is to pass `false` for the middle argument at both call sites and `disposeDeviceSessionInstrument` in the third position. I prefer this over reordering the parameters, which could break other callers. Both ears need the same change. A test should replace an existing instrument on each side with dispose on and off, check that disposal follows the flag, and check that the middle option's behaviour is not triggered.